Thumbnail icons for files are loaded with a blocking call, and the thumbnail stream they come from is never released. The image should be loaded asynchronously and the stream freed afterward, so that browsing many files neither stalls nor holds on to open streams.

In StorageOperations the icon code asks storageFile for a 32-pixel thumbnail through GetThumbnailAsync. It hands the result to BitmapSource.SetSource and then drops it without disposing. A StorageItemThumbnail is a disposable stream, so every folder listing probably leaves one open per file until the finalizer runs. SetSource is the synchronous path, and the method is already async. I'll switch to awaiting SetSourceAsync and declare the thumbnail with a using declaration. The stream then stays alive while the image reads from it and is released when the try block exits. Disposing before the await finishes would be wrong, so the await matters. I'll also update the comment so it names SetSourceAsync and notes the release.

Failure behaviour stays the same. An exception from either call still goes to the catch and falls through to the folder image. The view model that loads the 256-pixel preview has the same pattern, so I'll fix it the same way there. A test of this is hard without a UI thread. At most it could check that a thumbnail failure still yields the fallback image.